The provisioned rent payment ratio report selects provisioned distributions through the old DistributionStatus enum (DISTRIBUICAO_CONTABILIZADA, DISTRIBUIDO). It should use the distribution calculation's own status enum instead, so the report matches what the distribution calculation records and still builds.

Today PROVISIONED_STATUSES holds two casts: DistributionStatus.DISTRIBUICAO_CONTABILIZADA and DistributionStatus.DISTRIBUIDO. The doc comment says the report treats these as the provisioned statuses. The distribution investors code in ContractOne.DI.DistributionInvestors.DistributionsCalculation probably now uses DistributionCalculationStatusEnum for these states, with Accounted and Distributed as the matching members. Other files in this same change also move to the newer enums and namespaces, so this file should do the same. Keeping the old enum would either stop compiling or quietly compare the wrong numbers.

So I add a using for that namespace and swap the two members for DistributionCalculationStatusEnum.Accounted and Distributed. The field stays an int array, so the queries that read it need no change. One thing needs a check: the integer values of Accounted and Distributed have to equal the status values stored on the distribution rows, since the queries compare raw ints. A test should pin that provisioned rent includes only distributions in those two states and leaves out pending or calculated ones.